Today the message parser can only throw when a raw stream-json line from Claude is malformed. Callers that read a stream have to wrap every line in try/catch and cannot tell why a line was rejected. Provide a non-throwing way to parse one line that reports success or a categorized failure, with a short preview of the offending payload. Callers can then log or skip bad lines and keep going.

The existing parser works from a type string and a JsonElement: ParseMessage(type, root) returns an IMessage and raises MessageParseException when the content doesn't fit. Nothing stands in front of it to handle the raw string. JsonDocument.Parse failures surface as JsonException. A non-object root, or a missing or non-string "type", gets whatever handling the caller has. I want a TryParseMessage(string) that does those checks itself and turns each outcome into a MessageParseResult carrying a MessageParseFailure code: invalid_json, top_level_non_object, missing_type, empty_type (empty or whitespace) or invalid_message. It should delegate to ParseMessage rather than duplicate the per-type logic.

Only JsonException and MessageParseException get caught. Anything else is probably a real bug and should still surface. The JsonDocument must be disposed on every path after a successful parse, so I put the returns inside a using block. Failure.ToException() lets callers keep the throwing behaviour if they want it. Tests should cover each failure code and a valid line that produces a message, and check that the preview is cut at the 200-character limit.